In the example host, the private helper that builds the right-click menu for tree nodes is called ContextMenu. That name probably clashes with the ContextMenu member the host class inherits from Windows Forms, which hides it and gives a warning and a confusing reading. The helper should get a distinct name, with the right-click behaviour unchanged.

Today the tree's NodeMouseClick handler returns early unless the right button is pressed. It then selects the node and calls ContextMenu(...) with the node's Tag cast to IPCMNavigatorStructureObject. It shows the returned ContextMenuStrip at the click location. If the host class derives from Form or Control, as seems likely, a method named ContextMenu hides the inherited Control.ContextMenu property. The compiler then warns about hiding an inherited member. A reader might also take the call for the framework's own menu. The method builds menu entries based on the node's PCMObjectType, so its job is close to a verb menu.

I could keep the name and add the new modifier, but that silences the warning while keeping the confusion. Renaming the private method to VerbMenu and updating its single call site is cleaner. Nothing outside the class can call it. There is no behaviour to test beyond the host still building without the hiding warning and right-click still opening the same menu.